The collector code that saves inventory collections and label collections to Firebird takes the uploaded file name through a parameter spelled "nemarquivo", a typo for "nomearquivo" (file name). The same misspelling appears in the exchange (troca) collection routine. It makes the code harder to read and search, and it does not match the @NOMEARQUIVO parameter it feeds. The wanted outcome is that these methods name the argument correctly and consistently, with no change at all to what is sent to the database or returned to callers.

AddUpdtColetaInvFB and AddColetaEtiqFB in the collector class each take a string named nemarquivo. In the inventory method it is placed in the valores array and passed as the value of the @NOMEARQUIVO FbParameter. In the label method it goes into the valores array and into the @ARQUIVO parameter. The name is just a misspelling of "nomearquivo", and the inventory method's own database parameter shows the intended spelling. The public AddUpdtColetaTrocaFB in the troca model has the same typo, so I want all three to agree.

The fix is a plain rename of the parameter and of each place it is used inside the method bodies. I am not changing the FbParameter names, the values array order, the date formatting, or the long.Parse(usercol) call. Renaming the argument of a C# method does not change how positional calls resolve, so callers compile and behave the same. The one risk is named arguments: any caller that writes nemarquivo: would break. The two collector methods are private, so only their own class can call them. AddUpdtColetaTrocaFB is public static, though its class has no access modifier and so is internal, and its callers in the assembly probably still need a quick search for that named-argument form. It is also worth checking the XML doc comments above these methods for any reference to the old name.

No runtime behaviour changes, so a test only needs to confirm that behaviour is unchanged. Calling each method with a known file name should still send that value as @NOMEARQUIVO for inventory and troca, and as @ARQUIVO for labels. The empty-string result when the procedure fails or returns null should stay as it is. A clean build of the whole solution is the main check that no call site used the old name.